The batch renamer builds its temporary file names by gluing the folder path and name together with a hard-coded backslash. On systems whose path separator is not a backslash, the temporary files go to the wrong place, and the rename fails. Temporary names should be built the platform-neutral way.

Right now both rename loops build tempName with String.Format("{0}\\$$$$${1}{2}", ...). That fills in ap.Directory.FullName, then either dFiles.IndexOf(path) or FromInt(dFiles.IndexOf(path)), then ap.Extension. The backslash in the format string is a literal. Where '/' is the separator, File.Move probably treats the whole string as a file name with a backslash in it. The file then lands in an odd place, or is not found when the second pass renames it.

I'll let Path.Combine join the directory and the file name, and keep the "$$$$$" prefix, the index and the extension as they are. This is narrower than reworking the naming, and each call site stays the same shape. The tests I'm adding run in a temp folder on any OS. They should pin down files in subfolders and dropped folders, swapped names like b.txt and a.txt, and FromInt past 25. They should also check that no stray temp files are left at the test root.